When SQL Server hands the stored licence key to Parameters.CheckLicense, nothing is recorded today. The validator has no licence decoder, but it never marks the licence as checked and gives no reason. Geometry.VerifyLicense therefore stays on its unchecked path, and geometries go on being made as if no check had run. The wanted outcome is that a refused licence is recorded as checked, with a readable reason. After that, creating any geometry should throw LicenseException. A test should pin this down.

Right now ParemeterValidation.IsLicensed always returns false, and GetLicenseDetails is an empty method. Its header comment says it never marks a licence as checked. So after CheckLicense runs, Parameters still reports Checked as false with no Reason, and VerifyLicense keeps treating every geometry as unchecked. The validator cannot record the outcome because the checked and reason state lives in private fields of Parameters (_Checked, _Reason). I could widen those fields, but I would rather add one small internal method on Parameters that sets both at once. The validator's GetLicenseDetails then calls it with a reason stating that this build has no decoder. That keeps the state change in one place. The header comment also needs rewording so it no longer claims the licence is never marked checked.

The test has to handle process-wide state. Parameters.TheParameters is shared, so once it holds a refusal every later geometry in the run would throw. I run the scenario in its own AppDomain, unload it afterwards, and pass results back through SetData as plain values: the Checked flag, the Reason string and the exception's full type name. The test pins down four things. Parsing a point before any check must not throw. After I set LicenseType to File and call CheckLicense with arbitrary bytes and a null second argument, Checked must be true and Reason must not be empty. A second Parse must then throw LicenseException. I am assuming CheckLicense reaches GetLicenseDetails for the File type, which I still need to confirm. The test file also needs `using System` for AppDomain.